Uploading the exported file over SFTP reports success even when nothing is uploaded. Any failure, such as a bad login, a missing directory or a file that cannot be opened, is caught and discarded, and the method still returns true, so callers cannot tell that the upload failed or why. The SFTP path also seems to open the export folder instead of the export file. The plain-FTP upload routines leak file handles and connections when an error occurs partway through. Failures should be reported with their message, and resources should always be released.

The SFTP upload method builds an SftpClient, connects, changes to ftpFilePath, and opens a FileStream on ExportFilePath. It uploads under the name ExportFileName. The whole block sits in a try whose catch only copies ex.Message into a local string. After the catch the method falls through to return true, so the caller gets success on every path. The client is never disposed, and if anything throws before Disconnect the connection stays open.

I also suspect the file arguments are wrong. In the second plain-FTP routine, ExportFilePath is joined with localFileNameAndExtension to build a file path, so ExportFilePath is a directory. Opening it with FileMode.Open should throw. The first FTP routine already reads from ExportFilePathAndName. My guess is that the SFTP upload has been failing all along and the swallowed exception has hidden it. I'll switch it to ExportFilePathAndName for the source and ExportFileNameAndExtension for the remote name, so it matches the FTP code.

To report failures, I'll store the message in WriteFileToFtpServerError and return false from the catch. I need to check that this property exists and how the FTP methods and callers use it, so the SFTP path uses the same signal and does not invent its own. I'll keep the boolean return, because callers already test it. Throwing instead would change every call site.

For cleanup, I'll put the SftpClient in a using block, because the client is disposable. That closes the connection even when Connect succeeds and ChangeDirectory or UploadFile throws. The explicit Disconnect can stay inside on the success path, since disposing after a disconnect is harmless. The FileStream is already in a using and stays nested inside the client's block.

The two FTP routines have the same leak pattern. The StreamReader, the request stream and the FtpWebResponse are closed only on the happy path. In the first routine I'll read the bytes inside a using on the reader, so the file is released before the network work starts. I'll then wrap the request stream and the response in their own using blocks. In the second routine the reader's using encloses the whole upload, which holds the file open longer but still releases it. The existing Close calls can stay. Calling Close on an already-disposed StreamReader, or on the response just before disposal, does not throw. I'll leave what their catch blocks do as it is and not change how these methods report errors here.

A test should show the SFTP method returning false with a non-empty error message when the local file is missing or the server rejects the login. It should return true when the upload succeeds and the file lands under the name with its extension. For the FTP routines, I want a check that after a failed request the local export file is no longer locked and can be deleted or rewritten. That shows the reader and streams were released on the error path.